When an Excel sheet with native number cells is read back under a culture whose decimal separator is a comma, a value such as 14.06 comes out with a comma and no longer forms a valid ADIF number. Reading must give the ADIF dot decimal whatever the current culture, and the test should prove that the value survives both writing and reading back.

The Excel reader takes the cell object at currentColumnIndex and calls val.ToString(). That follows the thread's current culture, so a native Double cell becomes "14,06" under a comma culture. The existing test sets the comma culture only for writing. It restores the original culture in the finally block and only then reads the file back, so the reading side is never exercised under the comma culture. That is why the bug goes unnoticed. The fix is to format a Double with AdifWriter.AdifNumberFormatInfo, which the writer already uses. That keeps both directions on the same number format. Other cell types still go through ToString as before. Making the whole read culture-invariant would be a wider change and might affect other things, so I limit it to Double cells.

In the test, I move the Read call and its assertions inside the try block, so they run while the comma culture is still in effect. The test then pins down that the expected QSO line still contains FREQ=14.06 and that no errors are reported. I still need to check whether the reader ever receives number types other than Double, such as Decimal, which would need the same handling.